Several attendance endpoints misbehave against the test database, and the suite does not cover them. The waiting-queue list ignores the chosen provider, shows finished entries that nobody asked for, and cannot be narrowed to one patient by register or name. The patient summary leaves the allergy text without the substance's name. Saved print settings do not come back from the settings query. A patient search whose body is an empty object needs to answer 490 like any other filterless search. The model must keep the diagnosis rows without a key or table. These behaviours need to be fixed and pinned by tests.

Today `BuscaFilaAsync` filters queue rows by arrival period, by `FleStatus` through a `Like` on `filtro.Opcao`, by sector, and by `filtro.Codigo` for one patient. It never looks at `filtro.psvCod`, so rows of every provider come back. The screen sends a provider list, an optional "show attended" flag and a free-text patient, so the present filter does not match what it is asked. I am dropping the `Opcao` and `Codigo` conditions rather than keep them next to the new ones. The rows are limited to `filtro.psvCod.Contains(fila.FlePsvCod)`. Status "X" rows are left out unless `ckPacientesAtendidos` is set. A non-empty `paciente` matches the register as text or a `Like` on `PacNome`, and it also switches the MFL subquery to its latest-first ordering. The caller in `FilaEsperaService` that re-reads a single entry to call the next patient has to pass `ckPacientesAtendidos = true`. Otherwise a finished entry could no longer be called again and the "must return at least one row" check would fail.

For the queue test I want one theory over three query strings against one seeded set. Provider 7281 has an open entry (7281) and a finished one (7282), and provider 7282 has an open entry (7283). The bare query returns only 7281. Adding the attended flag returns 7281 and 7282. Adding `paciente=encerrada 7282` returns only 7282. 7283 must never appear, and that covers the provider filter. I sort the registers before comparing, because the list's order is not what is under test. The test sends `ckPacienteAtendido` while the DTO field is `ckPacientesAtendidos`. I still need to check how the controller binds that name, or the second case will fail for the wrong reason. The fixture is shared, so the seeding returns early if provider 7281 already exists.

The allergy summary on SQLite goes through `AlertaRepository.ListarPorPacienteAsync`, which fills `SubstanciaDescricao` but probably leaves `Substancia` empty. The patient summary reads `Substancia`. So on SQLite I copy the description across before returning. The test seeds a TAP, a PAT named "DIPIRONA 41" and an APP row for patient 7041, then searches by `pacReg`. It expects exactly one result whose `alergiasAtivasTexto` is that name.

The diagnosis rows of `/Paciente/diagnostico` come from raw SQL that calls `dbo.ObterPaciente`, which SQLite cannot run. So I cannot test the endpoint end to end. I register `DTODiagnosticoDetalhe` and `DTODpdDetalhe` as keyless with a null table, next to `DTOAlergiaBrutoResult` and after the table-renaming passes. The test inspects `db.Model` and asserts that each type exists with no primary key and no table name.

For the filterless search I turn the existing fact into a theory. It posts raw JSON, the old all-zero object and also `{}`, and expects 490 with the "necessário informar algum filtro" message for both. Posting a string keeps `{}` literal instead of relying on anonymous-object serialization.

For print settings, the request context gains `Host` from the request. That is probably what selects the `ini_host` rows the settings are stored under, so a save and a later read in the same client should agree. That link still needs a check in the settings service. The test posts four values to `/Util/atualiza-config-impressao`, reads `/Util/config-impressao?usrLogin=ADMIN`, and asserts both calls return OK and the same four values come back. Another test class gets similar round-trip coverage in the same pass. One test checks that CID search returns the code type. Another checks that colours saved after inactivation come back active, with a single row.